This source file is meant for the profile file format. Today it holds the profile loader and its result type instead. The format code is the reading and writing of the envelope with format, formatVersion, content and signature, plus the canonical form that signatures cover. With the loader sitting here, this file and the loader's file are easy to mix up, and the format rules are hard to find and review. I want this file to hold the container format code, and the loader to keep working exactly as it does now from its own file.

Right now this file declares ProfileLoadResult and ProfileLoader. Load runs a fixed chain. It parses the envelope through ProfileFile.ParseEnvelope, then checks the format name and the version. It deserializes content only when no errors have been reported so far. It always runs signature verification, then, only while no errors have been reported, validation and then compilation. LoadFile reads the bytes and turns only IO and access failures into a report entry. All of that calls into ProfileFile, so the format logic lives under a name that this file does not carry. The loader itself is fine. It is just in the wrong place. I am moving it unchanged into a file of its own, and this file becomes the home of ProfileFile.

ProfileFile is a static class holding the format name "mivonia-profile", current version 2, and the ".lqprofile" extension. ParseEnvelope drops a leading UTF-8 byte order mark and rejects empty input. It walks the top-level object with a Utf8JsonReader that skips comments and allows trailing commas. For a repeated property the last occurrence wins. Content is cut from the file as raw bytes between its token start and BytesConsumed, so the signature is checked against the text as written, not a reserialization. I also record the zero-based line of content's opening brace, so deserialization errors inside content point to the right place. Unknown top-level properties produce an error, but the envelope is still returned, which means callers must check the report. The loader already does.

Comments are allowed outside content but not inside it. They would become part of the signed bytes, and the canonical form does not tell line breaks apart, so a line comment could swallow what follows once newlines are gone. HasComments reads the content with comments surfaced as tokens. A formatVersion that is missing or outside Int32 comes out as null, and VersionMessage gives a separate message for null, for version 1, and for any other number.

For what a signature covers, I prefix the canonical content with "mivonia-profile/2" plus a line feed, 18 bytes, so a signature made under another format version cannot be reused. Canonicalize only strips tab, LF, CR and space outside strings. Key order, number spelling and escapes stay as written. I considered full JSON canonicalization that sorts keys and normalizes numbers, but stripping whitespace keeps signed bytes identical to the author's text, up to indentation and line endings. That matters because Write ends the file with the platform newline. Fingerprint is the first 8 hex characters of SHA-256 over the same canonical bytes.

On the writing side, Write serializes content through the shared ConfigJson options. SerializeContent goes through Write and then ParseEnvelope, so the bytes a signer sees are exactly what a reader extracts later. WriteRaw embeds already-signed content verbatim. It then re-parses its own output and throws if the canonical content changed, which catches any silent rewrite. There is probably an older definition of ProfileFile elsewhere that now has to go, so the type is not declared twice. The loader's file should compile against these same member names.

Tests should pin down these behaviours:
- A file from Write parses back to the same content bytes.
- A leading BOM is accepted.
- Content containing a comment yields an error on "content".
- A content value that is not an object yields an error.
- CRLF and LF versions of the same content canonicalize and fingerprint identically.
- Whitespace inside strings and escaped quotes survive Canonicalize.
- SignedMessage for {"a":1} is 25 bytes and starts with the prefix.
- VersionMessage distinguishes null, 1, and other versions.
- Loading still fails cleanly with a "not checked" signature status when the envelope cannot be parsed.